Reading video search results from an EverFocus MV3 Plus recorder breaks when the application runs as a 64-bit process. The result pointer only works if it fits in 32 bits. Searching recorded video should work the same in 64-bit processes as it does in 32-bit ones.

The search-result loop reads each SearchResultInfo by adding sizeThis * i to videoSearchResult and marshalling the structure at that address. It gets the base address through IntPtr.ToInt32(). The comment above that line already says this only fits 32-bit pointers. In a 64-bit process ToInt32 throws an OverflowException once the address goes past the 32-bit range. I should make the base ToInt64 instead, so the sum is computed as a long and passed to the IntPtr(long) constructor. That is correct on both architectures. IntPtr.Add would also work, but ToInt64 matches how the event, vehicle table and other search loops in the companion driver code are being fixed.

The offset stays sizeThis * i, which is small, so widening only the base is enough. The stale comment about 32-bit pointers probably wants updating as well. Other ToInt32 pointer arithmetic elsewhere in this file still needs a look. A test should run the search in a 64-bit process with results allocated above 4 GB and confirm that each item's StartTime and EndTime are read correctly.